The phone book update form no longer builds against the current Management library. That library has renamed the SIM status member this form compares against: a usable SIM is now reported as SIM_OK. It has also renamed the contact import categories to FROMOUTLOOK and FROMSIM. The form also pulls in namespaces it no longer uses. The form should compile again and keep its behaviour. The SIM update button and label should be enabled only when the device is fully initialized and its SIM is usable, and the Outlook and SIM updates should start imports of the right source.

Today the form works out whether the SIM update controls are usable. It casts phDevObj to ISIM and checks DeviceFullyInitialized together with GetSIMStatus() == SIMStatus.READY. When the active device's Bearer is "GPRS", it also requires IsNetworkConnected to be false. The same check without the network condition covers the other bearers and the case with no active device. StartOutlookUpdate and StartSIMUpdate set GUIImportExport.ImportType to ImportExportContactCategory.OutlookContacts and SIMContacts. The Management enums these names come from have been renamed, so these references probably fail to compile. The other GUI forms are being moved over in the same way: one replaces READY with SIM_OK in its menu enabling, and another replaces OperationCompleted with SIM_OK.

The fix is a direct rename. In all three branches I compare against SIMStatus.SIM_OK, and I use FROMOUTLOOK and FROMSIM for the import types. I could add an alias or a helper such as an IsSimReady method. That would tidy up the repeated triple expression, but it would also make the change larger than the rename needs. The GPRS-only IsNetworkConnected condition and the shared structure of the branches stay as they are. I'm assuming SIM_OK means the same thing READY did, a SIM that can be used. That is worth a quick check of the enum's other members, so that I don't pick a state that is merely present while still locked.

I also drop the using directives for GallaRia.DotNet.Utilities and GallaRia.DotNet.Components. I expect nothing in the form still needs them. A build will confirm that, because any type that was really resolved through them would show up as an error. The explicit ISIM casts stay in place, so an object that doesn't implement ISIM still throws InvalidCastException just as before. When phDevObj isn't a device at all, the else branch still disables both controls.

A test should pin down the enabling rules. With the bearer set to "GPRS", the controls should be enabled only if the device is fully initialized, the status is SIM_OK and the network is disconnected. For any other bearer, or with no active device, the network condition should not matter. Any status other than SIM_OK should leave the controls disabled. A test should also check that StartOutlookUpdate and StartSIMUpdate set ImportType to FROMOUTLOOK and FROMSIM respectively, with CompareMessage set to 0.